The export wizard form refers to its controls and fields by short, meaningless names such as lo, lt, lu, ln, iv, kq, cuFhqZ, CFa7X, vv4AJZ and iq. Nobody can tell from the code which tree view, label, progress bar, combo box or service a statement touches, so bugs in folder loading and recipient selection are slow to trace and easy to introduce. Every reference should use a descriptive name that says what the control or field is. Behaviour, layout and log output must stay as they are.

The folder-loading routine clears a tree view, adds a "Mailbox Folders" root and writes progress text into a label. For each recipient it checks impersonation on a shared Exchange service and fills the tree from emm.FolderCollection. Every one of these objects has an opaque name. lo is the mailbox folder tree, lp the public folder tree, lt the status label, lu the progress bar and vv4AJZ the service. The same pattern runs through DisableControls, EnableControls, the RunWorkerCompleted handler, the profile combo handling, the CSV browse and toggle handlers and Dispose. Reading any of it means keeping a mental map of what each name is, which is the real problem here.

The fix is to rename each identifier after its role. lo becomes tvMailboxFolders, lp tvPublicFolders, lt lblMailFoldersList and lu prbList. ln and iv become tabFolders and btnNext, and lm becomes pnlFolderTabs. kq and cuFhqZ become cmbOutProfile and cmbExchProfile. On the CSV side, mb, CFa7X, vqz6hZ and nY1ZQ become rdoImportCsv, txtCSVFileToImport, btnBrowseCsv and ofdCsvFile. On the recipient side, Ux3Xs, jn, jm and jk become pnlRecipientButtons, btnRecAdd, btnRecRemove and lvRecipients, and Pu0LO becomes rdoSelectedFolders. The service field becomes _service, and the disposable container becomes components, the name the standard Form Dispose pattern expects. This is a pure rename. I am not restructuring the repeated InvokeRequired/Invoke blocks, even though the code invites a helper for them. Mixing that in would make the rename harder to review and risks changing threading behaviour.

iq is different from the others. It is passed as the first argument to every ErrorLog.ActiveErrorLogWriter.WriteToLog call, so it is probably a string naming the form. I want to replace it with the form's own Name property rather than keep a separate field. Before doing that I need to check what iq actually holds and what Name is set to in the designer. If they differ, every log entry's source tag changes, and anyone filtering logs by that tag would notice.

The renames cannot stay in this file. The designer file that declares these fields has to change in step. So does the schedule task code, which sets mb, CFa7X, kq, jh, jg, lg, le and cC01Q when loading a saved task. That means rdoImportCsv, txtCSVFileToImport, cmbOutProfile, rdoAllmailboxes, rdoRecipients, txtLogFolderPath, rbtnRename and rbtnOverWrite. Comments that mention the old names, such as the note about which radio button "all" selects, need the same update or they will point at names that no longer exist. Event handler wiring in the designer must keep pointing at the same methods.

Some names are left for another pass: lh, ld, XnNi4Z and emm. Renaming everything at once raises the chance of a missed reference. The compiler catches missed field references, but it will not catch a stale name in a comment or in a string passed to the designer.

For verification, the build is the first check, since any leftover reference fails to compile. Beyond that, a test or manual run should confirm that choosing selected folders shows the folder panel, label and progress bar and disables the tabs and Next button. It should also confirm that background loading fills the mailbox tree under "Mailbox Folders" with the same progress text, and that the CSV toggle enables the path box and browse button while hiding the recipient list. Loading a saved schedule should still restore the CSV path, mailbox type, export location and overwrite choice. Logged errors should still carry the expected source name, and disposing the form should release its components.